Several menu scripts carry awkward leftovers that make them harder to read. One example is the select-race-type screen's Awake, which checks whether menu music is playing by comparing `isPlaying` to a local boolean that is always true. The code should say what it means directly, with unchanged behaviour, so later maintenance is easier.

In Awake, the select-race-type script declares a local `BackgroundMusicIsOn` set to true and never changes it. Its only use is in the test `JukeboxScript.instance.AudioSourceMenuBackgroundMusic.isPlaying == BackgroundMusicIsOn`. Comparing a bool to a constant true is the same as testing the bool itself, so I'll drop the local and check `isPlaying` directly. This does not touch the conditions around it: the MusicOn preference, the null check on `JukeboxScript.instance`, and the fade-in when the volume is below `MaxBackgroundMusicVolume`.

The pre-select-level script has the same pattern with a `BoolTrue` local, so I'm cleaning it up alongside this. In the same pass I'm tidying the car-select and single-race GUI code: switching float loop counters to ints, removing redundant temporaries and renaming unclear locals. Nothing here changes behaviour, so there's no new test to write. A quick manual check that the menu music still fades in when returning to this screen is enough.